When a new system unlocks, the "new function" notice in the city does not work. Its icon is supposed to fly to the main bar's button for that system, but every target is a blank transform, so the icon goes nowhere meaningful. The notice also appears before anything asks for it. Separately, the tips screen's shortcut buttons array has the wrong size. The icon should land on the right bar button for each of the UI_Limit systems. The notice should stay hidden until a notice's icon shows it, and the tips screen should get all its shortcuts.

In the city setup, the GUISysNotice prefab's GUINewSystem holds m_SysButtons. Today that array is filled with blank transforms, not the bar's buttons. GUINewSystem probably indexes it by the UI_Limit system id, the same ids 0–36 that GDGUISwitch names, and flies the unlocked system's icon to that transform. With blanks there, the animation has no sensible target. The notice object is also left active from the start, though GUISysNotice is what should reveal it.

I'll destroy the blank entries and rebuild the array with 37 transforms taken from GUIMain on GUIMainBar in the GUIMainInLevel prefab. Where CheckGUISwich shows a dedicated control, I use it: m_Battle for 19, m_Mail for 22, m_ShowDefenceInfo for 34. Every other id maps to an m_SystemButton entry. I could add a button for each system, but many systems have no bar button of their own. The hero tabs, the combining subsystems, the heroes' bag, the events and the sweep live inside another screen. For those, the sensible target is the button of the screen that contains them: heroes for 1–3 and 5, combining for 7–9, the bag for 12, events for 23–30, and the campaign for 35. Because the mapping is positional, the order has to match the ids exactly, and each indexed bar entry must exist. Whether the bar's array is long enough for index 19 still needs a look. After building the array, I set the notice inactive. I also set the length of GUIAdvice.m_Buttons in Engine.PlaceholderArrayLengths to 8, since GUIAdvice.ToInterface uses 0–7.

A test should check that m_SysButtons has 37 non-null entries. It should also check a few anchors: id 19 is the battle button's transform, 22 is the mail's, 34 is the defence info's, and an event id lands on the same transform as 23. Finally, it should confirm the notice starts inactive and GUIAdvice gets eight buttons.